The booking form cannot build or refresh its lists properly. A course's participant list should show, depending on the settings, cancelled bookings and open global waiting-list entries, sorted the way the configured sort option asks. For a course already under way, it should cover only the dates from the selected date on. The saved grid layouts ("views") for the address book, the course list and the registrations list need to appear in their menus, and a view marked as start view should be applied. After changes, the course counts should update and the previous focus should be kept.

Several handlers in this form depend on being able to reload the registrations grid, for example after a status tick whose dialog is cancelled, and on refreshing the course list without losing the current row. The form itself lacks the code that puts the participant list together, fills the view menus and refreshes course rows. I am adding that code as private helpers in this part of the form. For the list, `K3Daten.procHelper.dtMapDistinctTeilnehmer` supplies the bookings. For a date range, `dtMapDistinctTeilnehmerDatumBookingMaske` does the same, and I pass it the start day's date and the end day's date plus 23:59, so bookings on the last day are not cut off.

Both list variants share one step that finishes the rows. It first sets SortNR from `TeilnehmerListenSortierung`: course-group number, contract id, or, in the IDNM ordering, the row's own IDNMTable for waiting-list rows, because they have no contract yet. It then fills ErsterKursTag as the earliest course-date start of that person in this course. For Guid.Empty it stops there. For a real course, cancellations are added when `TeilnehmerlistenBuchungsmaskeMitStornosAnzeigen` says so, with SortNR 999999 so that they come last. Open global waiting-list entries get 100000 plus the entry's ID, which places them after ordinary rows and before cancellations.

What counts as a cancellation differs on purpose. In the date-range view every expired contract of the course counts. In the normal view only contracts whose note contains " Kursbuchung annuliert", or contains "Kursstorno" and are expired, count. This mirrors the two load paths and avoids listing contracts that merely ran out. The waiting-list option picks the entries: "ALLEEINTRÄGE" takes entries tied to this course's Guid, "ALLEEINTRÄGEDIESENKURS" takes entries for the same course pool, and the default takes the pool plus the room's location. An entry whose person no longer resolves in `data.xpTeilnehmerIntern` is skipped rather than shown with empty names. The `schonAbgelaufen` overload re-reads note, contract id and contract from `getTarifByIDAndTNID` and ignores rows where no contract comes back.

For the views, the address book, the course list and the registrations list differ only in the stored extension, the menu, the click handler and whether a start view applies. So I write one loader that sets the `docExt` criteria, reloads or loads the collection, rebuilds the menu and restores the first start view into the given grid view. It gets a null view for the registrations list, which has no start view. Menu items are deduplicated by name, because the same name can be stored twice.

For refreshing a course by Guid, I recalculate the derived fields, reload the object in the session, push it into `KursMaintimelineTempDataStorage` and refresh the grid, so the counts shown match the database. The full course-list update remembers the focused course's Guid and searches the rows for it after `reloadViewKursDetails`. Selecting a person in the address book clears the filter and the find text first, otherwise the row may be hidden.

A test should pin down several things. SortNR should be 999999 for cancellations and 100000 plus the ID for waiting-list entries. The IDNM ordering should use IDNMTable only for waiting-list rows. The date-range end should include 23:59 of the last day. The two cancellation filters should behave as described. Waiting-list entries without a person should be dropped, and Guid.Empty should yield neither cancellations nor waiting-list rows. For the menus, a view name stored twice should produce a single item.